The session-start test checks device id, start number and hardware info in the first payload. It never checks that custom session properties or a configured geolocation reach the server. A regression that drops either would go unnoticed, so the test should cover both.

The test builds its settings inline with Setup.Settings(server, logger) and passes them straight to monitor.Start. It then waits for the first payload, the one with session part 0, and asserts on fields under session.common. Because the settings object is never held in a variable, there is no place to set anything beyond the defaults. I will keep the settings in a local so I can set SessionProperties and Location before calling Start. I am keeping the existing test rather than writing a new one, because the same first payload can carry all of these checks.

The assertions should pin where each value lands. The property should appear at session.common.properties.plan as "pro". The longitude should appear at session.location.longitude. I am choosing a negative, fractional longitude, -2.25. If serialization truncates the value, drops its sign or swaps it with latitude, the check fails. I will give latitude a different value, 1.5, for the same reason. I still need to confirm the Properties and Geolocation constructors take arguments in the order I am assuming. No production code changes here.